The activity tests never exercise printing. Two areas have no coverage. The first is FrmActivities' participant list when a pupil is marked absent; that absent pupil has to be found by AM, and the AM can match another participant's StudentID. The second is FrmDDK's other prints: the class lists, the class grading, a pupil's yearly participation report and its version for the pupil to check, and the diploma with the report. We want tests that click through each print, answer the print dialog, and confirm a PDF really came out. A regression in these paths would otherwise reach schools unnoticed.

The activity tests already seed a leader, a class and pupils. ActivityFixture has helpers like AddActivityRow and StudentId, but nothing drives a print. FrmActivities has cmdPrintStudentList. FrmDDK has cmdPrint, mnuPrint_Class_Grades and three per-pupil print buttons. As far as the tests go, all of these are untested. Each one opens a print dialog and writes a PDF somewhere. Under Mono the output keeps little more than the school's name, so I can't assert on the content in detail.

That limit points to the approach. I give each print a unique marker by setting Settings.SchoolName to it. Then I look for a PDF newer than the moment before the click that contains the marker. Other test runs print into the same folder, so the marker is what makes the match unambiguous. Filtering by time alone would not do, because a concurrent run's file could satisfy it. The app reads settings from its cached public variables, so after each SchoolName update I call CopyTableSettings_. The Finally block restores the original name and refreshes the cache again, so later tests keep seeing the real school. I put this in a shared PrintMarked on ActivityFixture. It takes the marker and the click as an Action, queues FormDriver.PrintDialogOK, pumps, waits for the PDF, and asserts that no dialogs are left pending. That last assert catches a print that raised an unexpected message box rather than printing.

For the absent-pupil case, the bug shape I care about is the lookup by AM against by StudentID. I take the StudentID of the pupil with AM 6201, delete any student already holding that number as an AM, and insert a new pupil whose AM equals it. Then I add an Activities_ActAM row with actAbscent=1 under that value. If the print code confuses the two keys, it will pick the wrong pupil or fail. After inserting I must refresh the student cache with CopyTableStudents_. The Finally block deletes the inserted pupil and refreshes again, so other tests don't inherit it. The activity row has to be the current cell and also selected before the click, because the print reads the selection.

For FrmDDK the activity has to be approved, so I insert an Activities_ddk_Approve row. I also tick chkShowAll so the fixture's class is listed. I select the class row by its "Τμήμα" cell and run the class print and the grades menu item. Then I select pupil 6201 in dgvStudents and run the three per-pupil prints, each with its own marker. That way a missing PDF points at one specific button.

There are edge cases. The form must be closed and disposed even when an assertion fails, so the form's use sits in Try/Finally. The markers must differ across prints, or a later wait could match an earlier file. Since is captured before the click, so a file written during the click counts.

Each test should pin down three things: every print yields a PDF containing its marker, no dialog is left open, and FormDriver.NoErrors holds afterward. I won't assert on pupil names in the text, since Mono's output can't support that.